The measurement calendar can show the wrong instrument's data. If I switch to another instrument while the calendar is still loading, dates and sessions from the previous instrument can still appear, and sessions can be read or reused from the wrong device. If the device disconnects during the first calendar load, I get no clear disconnect message and the load does not end cleanly. When another instrument connects or disconnects, the calendar of the instrument I still have selected is cleared and not filled again. The calendar and day list should only ever show the selected instrument's sessions, and they should stay filled.

Today UpdateMeasurementList clears CurrentDayMeasurementsSeries and then, under sessionReadLock, walks myAvailableMeasurementSeries. For each series it fetches a session through GetSimpleSessionWithCache and updates ActiveDates and the day list on the dispatcher. Inside the loop, the only stop check is isClosing. GetSimpleSessionWithCache reads through SelectedInstrumentController, whatever is selected at that moment, and sessionCache is a single list trimmed with RemoveAt(0). It has no idea which instrument a cached session came from.

That causes several problems. When the selection changes mid-walk, the old walk keeps going. It now asks the newly selected controller for keys from the old series list, it adds dates and rows to collections that belong to the new instrument's view, and it leaves cached sessions behind that a later walk for the other instrument can return as hits. The walk needs a fixed view of which instrument it is reading. So I capture SelectedInstrumentController into a local before taking the lock. Inside the lock I compare it with a new field, walkedInstrumentController. If they differ, I clear sessionCache and then record the walked instrument. GetSimpleSessionWithCache then reads through walkedInstrumentController, so each fetch goes to the device the series list came from.

To stop a stale walk, the loop checks on every series whether walkedInstrumentController still equals SelectedInstrumentController, alongside isClosing. The next walk waits on the lock, so it can start as soon as the stale one returns. There is still a window between that check and the dispatcher updates, and the selection changes on the dispatcher thread. So inside the dispatcher callbacks of UpdateForOneSeries I repeat the comparison before touching ActiveDates and CurrentDayMeasurementsSeries. I considered a cancellation token per walk, or keying the cache by instrument. Both are heavier than the existing structure needs: walks already run one at a time under the lock, and one "current walked instrument" field is enough. There is one edge case. The local is captured before the lock, so if the selection changes again while a walk waits, that walk records an instrument that is no longer selected. The loop check then makes it return at once, which is the behaviour I want.

The series-reading method that calls GetSimpleSessionWithCache only catches exceptions when isClosing is set. An IOException from a device pulled during the first calendar load is not handled there, so the walk does not end cleanly with a clear message. UpdateForOneSeries already shows Strings.Error_BU_DisconnectedDuringTransfer in this case. I add a matching IOException catch, filtered on not closing, that shows the same message box through the dispatcher and returns false, so the walk stops and the progress window closes.

In the connection-change handler, the calendar is cleared earlier. A new selection is only made when the selected instrument has lost its session controller. If it still has one, nothing refills the calendar, so I add an else branch that calls UpdateMeasurementList. Nothing else should need to change. I still need to look at how UpdateMeasurementList is scheduled from the selection setter, to confirm that a newly selected instrument always triggers its own walk after the stale one stops.

Tests should cover these cases. Switching instruments partway through a walk should add no further dates or rows from the old instrument, and the new instrument's walk should start with an empty cache and read from its own controller. Reselecting the same instrument should keep the cache. An IOException during the walk while not closing should show the disconnect message once and stop the walk. A connection change that leaves the selected instrument with a session controller should repopulate its ActiveDates.